When saving a process start, a line that the database refuses, such as a batch number longer than its column, should not leave the header saved behind it. The page should show the generic "Sorry, Unable to save...Something went wrong " message, and the next document number should stay unchanged.

The existing refusal test already covers a missing operator, a missing batch, a duplicate, an old expiry date and no items. At the end it checks that a fresh slot still offers the same txtDocNo, which shows nothing was consumed. What is not pinned down is the failure that happens inside the store itself. Validation passes, the header row may be written, then an item insert fails. If the header insert and the item inserts are probably not in one transaction, a failure like that leaves an orphaned header and moves the document number forward. I want header and lines to commit or roll back together. The save code, which is elsewhere, still needs a look to confirm this.

For the test I extend the same scenario rather than add a new one, so the final docNo assertion covers this case too. I add an item with a 40-character batch, which should be longer than the column, and expect the generic error text exactly, trailing space included. I also rename the test to mention the failed store.